The account-placement view and the code around it are hard to read, because several names say something other than what they hold. The group list is called as if it held companies, and some counters and locals have garbled or unclear names. The duplication-warning property on an account is misspelled, and the report-type constants live under a name that suggests accounts. Tuple elements are read by position, and a ranking field named for proximity actually holds depth. I want every name to match its meaning, with no change in behaviour, so that later changes to placement and suggestions are safer.

The view works correctly today, but reading it means decoding names. In the loading code, `kolejneFirmy` is built from `_firmy.Select(NazwaGrupy).Distinct()`, so it holds report group names, not companies. It feeds the group combo, the panel visibility check and `PokazGrupe`. Elsewhere I find `ileW` for the number of companies in a group, and `celu` for the target field in manual assignment. In the suggestion loop there are `kontoDruisa`, `nadrzednoy` and `kontoBrakNazwy`, which are garbled or misleading. They count suggested accounts, hold the parent account number, and count accounts still without a field. I will rename them to `grupy`, `ileFirm`, `docelowe`, `podpowiedziane`, `numerNadrzednego`, `podpowiedz` and `bezPodpowiedzi`. Each one is a pure local rename, and the status messages and control flow stay exactly as they are.

The bigger risk is positional tuple access. The journal entry reads `d.Item1` and `d.Item2.Konto` from `wynik.Dodane`, and `ListaFunkcji` reads `f.Item1` and `f.Item2` from `Funkcje.Wszystkie`. If someone reorders those tuples, the code silently swaps values. I want to use `d.Id`, `d.Definicja`, `f.Kod` and `f.Nazwa` instead. That only compiles if the declarations of those tuple types carry the element names, so I still need to check where `Dodane` and `Wszystkie` are declared and add the names there if they are missing. I prefer this to introducing small records. Named tuple elements make the same point with no new types and no change in allocation.

`GrozidDublowanie` on `KontoDoNadania` is a typo, and I will fix it to `GroziDublowanie`, both in the property and in its doc comment. Within this view it is used in the warning filter and in the confirmation rows. A property rename is the one place where the compiler will not catch everything. If any XAML binding or style trigger refers to the old name by string, it would fail quietly at runtime, so I have to search the markup as well as the C#.

The report-type constants sit in a class named `Konta`, with `BilansZysków`, which is misleading and carries a diacritic. I will rename the class to `TypySprawozdan` and the member to `RachunekZyskowIStrat`, keeping the values 1 and 2. Then I will use these constants where literals are used now. The demo data passes `spr.Bilans ? 1 : 2` with an explanatory comment, and `KontekstSprawozdania.Bilans` compares against 1. With the constants in place, both comments become redundant and can go. `RepozytoriumNexo` just follows the rename.

In `Podpowiedzi`, the last element of the candidate tuple is named `Blisko`, yet it is filled from `Glebokosc(pole)`. A comment currently apologises for this. I will rename the element to `Glebokosc` in the starting value, in the candidate and in both parameters of `Lepszy`, and shorten the comment. The comparison order and the thresholds stay untouched: result first, then shared words, coverage, leaf, and finally depth.

Since nothing should behave differently, the existing tests are the main check, and they need updating wherever they name the old property or constants. A test should pin down that the demo context gives `Bilans` true for a balance sheet and false for the profit and loss statement. It should also confirm that a tie between otherwise equal suggestions still goes to the deeper field, and that an account already marked "dziedziczy" or "ujęte" still reports the duplication risk.